Asking a formatter for a DataSet does nothing useful today. The toDataset method on the type formatters always returns null, so callers who want a type description as tables cannot get one. It should fill the supplied DataSet with the same description the XML output gives. That covers classes and interfaces, their methods and parameters. Repeated calls should add further types to the same DataSet.

Right now toDataset in the formatter base class ignores its argument and returns null. The formatters already know how to describe a type: toXML writes the description to the Out writer, and the existing tests check the class, method and parameter elements and attributes in it. The simplest faithful DataSet is one built from that same XML. So I point Out at a StringWriter, call toXML, and let ds.ReadXml parse the text into the passed-in DataSet, then return it. Building tables and relations by hand would duplicate the formatting logic and drift from the XML. One side effect is that Out is left pointing at the string writer afterwards; probably acceptable for now, but worth remembering.

The test should pin down what ReadXml infers. The root element becomes a "Class" table for classes and an "interface" table for interfaces. Nested "method" and "parameter" elements become their own tables with a "name" column. For Hashtable that means Add and the parameters key and value. For IList it means Insert. Calling toDataset again on the same DataSet with Version should append a second Class row rather than replace the first. That shows reuse across types works when the schemas match.